Invalidating the cache for a given abiotic stress type id sometimes leaves a stale entry behind. This happens when the service returned a placeholder whose Id differs from the requested one. Invalidating a requested id should always clear whatever was cached under it.

In the abiotic stress type lookup, the entry is cached with a tag taken from the returned object's Id. When the service call throws, the catch block stores a fresh TypeAbioticStress placeholder, and its Id is probably empty rather than the requested id. In that case the entry gets tagged with something nobody will ever invalidate. The lookup already returns null when result.Id differs from id, so the placeholder acts as a negative-cache entry. Invalidating the requested id never clears it, and callers keep getting null until it expires.

The fix is to tag with the requested id, as the ResearchPlantCross lookup near the top already does. Then invalidating the id clears the entry, placeholder or not. The other type lookups still tag with result.Id, so I adjust the ResearchPlantCross comment from "The type lookups" to "Most type lookups". Those other lookups probably deserve the same treatment, but I'm limiting this to abiotic stress. A test should make the call fail for an id, confirm the lookup returns null, invalidate that id, and confirm the next lookup calls the service again.